The wrapping preview panel has several layout and lifetime faults. With vertical orientation, children get their width and height swapped when measured. After a line wraps, the next line can start at the wrong item or be offset by the wrong height. A child that follows an item wider than the panel is skipped during arrange. The background refresh re-measures the panel with its previous output size instead of letting layout run normally. Its refresh timer also keeps ticking after the panel leaves the visual tree, which keeps removed panels alive. Layout should be correct in both orientations, and removed panels should be released.

The constructor starts `_SyncTimer` right away, 1 second then every 0.5 seconds, calling the instance method `RefreshThrumbnails`. Nothing ever stops it, so while the timer is live it holds the panel. I can't dispose it on unload, because the panel may be put back into the tree. So I'll use `Loaded` to restart it with the same schedule and `Unloaded` to park it with `Timeout.Infinite` for both values. The dispatcher callback in the refresh path calls `Measure(_lastSizeOut)` on the panel itself. That forces a measure with the last desired size as the available size, outside the layout system. `InvalidateMeasure()` is the right request: the parent re-measures with the real constraint, and repeated ticks coalesce.

In the measure pass, the child constraint is always built as `new Size(newItemLength, indirectGrowth)`. That is correct only when horizontal. In vertical mode, direct is height, so the size must be swapped based on `isHorizontal`. In the wrap branch that commits a line and resets `currentLineSize`, `lineStartIndex` is not moved. The next line's bookkeeping therefore still points at the previous start. Setting it to `count + 1` mirrors what the arrange side has to do.

Arrange has two real bugs. First, `ArrangeLine(i, ++i, ...)` increments the loop variable. The child after an oversized item is then never arranged, and the next iteration's index is also off. It has to be `i + 1` with no side effect, followed by `lineStartIndex = i + 1` so the following line starts after the oversized child. Second, the offset added after a wrap reads `currentLineSize.Indirect` after the 30% redistribution block. That block probably touches the line size, so I'll capture the finished line's indirect extent before it and add that instead. The measure pass applies the same 30% rule, and measured and arranged lines must still agree.

Tests should cover: vertical orientation gives children the expected width and height; a sequence with an oversized child in the middle arranges every child, each in its own position; the vertical offsets of lines after a wrap equal the summed heights of earlier lines; and a panel that is removed and then garbage-collected does not survive, while re-adding one resumes refresh.